Two places build file names for mounted files, and each carries its own copy of the chain that replaces or drops characters a file name can't hold. One only says it matches the other. The rules should live in one place so the two can't drift apart.

Today the track-name method in DokanCueSheetFile builds "01. Title.wav" from the zero-based index and TitleLatinOnly. It runs the replacement chain inline: "|" becomes "-", ":" becomes " -", "/" becomes " - ", and "*", "<", ">", "\\", "?" and the double quote are removed. The other file, which builds "Artist - Title" names from the tag and falls back to "Unknown Artist" and "Unknown Title", repeats the same chain by hand. A comment there says it mirrors DokanCueSheetFile, and nothing enforces that.

I'll pull the chain out into an internal static helper on DokanCueSheetFile and call it from both places. In the track name I'll apply it to the title only, before the ".wav" suffix is added. That keeps the result the same, since neither the number prefix nor the suffix contains reserved characters. The other file passes its whole joined string through the helper, as it does now, and its comment goes away. As the existing comment warns, replacing or dropping characters can still make two names collide. That behaviour doesn't change. A test should pin each mapping, for example "a:b" giving "a -b", plus a title made entirely of removed characters.